Job data with no job configuration cannot go through the SmartCheck stub's job-data translator today. It fails in both directions: from business to service and from service to business. A missing job config should be a valid state. When translated, the absence should carry through as an empty or null value, with no error.

The business-to-service direction writes JobConfig from value.JobConfigGuid.ToString(). The service-to-business direction builds JobConfigGuid with new Guid(value.JobConfig). Since the business property is probably a nullable Guid, there are two failures. The first direction calls ToString on a null nullable, which probably yields an empty string rather than null on the wire. The second calls new Guid(null), which throws, and the catch wraps that as a translation failure. So a job without a config can never round-trip.

I will use the null-conditional ?.ToString() so that a missing Guid becomes a null JobConfig. In the reverse direction, I will construct a Guid only when JobConfig is non-null and otherwise assign (Guid?)null. I considered Guid.TryParse, but it would silently swallow malformed values. The doc comment promises that a present JobConfig must still parse. CurrentUuid stays mandatory and unchanged.

An empty string is not null, so it still fails to parse, and that seems right. Tests should cover round-tripping a null JobConfigGuid, a valid Guid still translating, and a malformed JobConfig still raising the wrapped exception.